The swing, free-swing and spin code in this file writes π and π/2 as bare float literals (3.1415927f and 1.5707964f). A reader has to recognise the numbers to see that the wrap-around steps add a full turn and that the limit check measures how far an axis is from a right angle. Other parts of the project spell π with more digits, so the same value looks different from place to place. The file should name these angles through the project's shared math helper, with no change in animation behaviour.

Today the code handles angles in two ways. The boundary check takes the angle between vLimitVectorInParent and frame.vRotateAxis and subtracts 1.5707964f. It then compares that deviation, in degrees, with frame.actionSetting.parentBoundaryAngle. The swing, free-swing and spin updates each hold the remaining angle to sweep. When its sign no longer matches the speed, or its magnitude falls below 0.01f, they add Math.Sign(speed) * 2f * 3.1415927f. In each case the constant means a quarter turn or half a turn, but nothing in the code says so.

Nothing is broken. The issue is readability and consistency. Another file in the project writes the same value as 3.141592654f when it wraps stepA. So one quantity is spelled in several ways, and a reviewer cannot tell at a glance whether they are meant to match. I will use the shared AnimationDesign.MathHelper.Pi and PiOver2 everywhere rather than add a local constant in this class. A local copy would just add another place where π is defined, and the related code is already moving to the shared helper. Math.PI would force double-to-float casts in float-only expressions, so I am not using it.

The main risk is precision. The replacement is only a pure refactor if MathHelper.Pi and PiOver2 give the same single-precision values as the literals they replace. I still need to check how those members are declared. If they come from (float)Math.PI and its half, the rounding matches 3.1415927f and 1.5707964f. The 0.01f threshold, the sign tests and the division by lastingTime do not change. I am only touching the literal operands, not the surrounding expressions.

A test should confirm that behaviour is the same. For fixed inputs, it should check that rotateLimitAngle and the wrapped nextLastingSwingAngle, nextLastingFreeSwingAngle and newSpinSpeed come out bit-for-bit as before. It should cover both positive and negative speeds and a remaining angle just under 0.01f.